The pastry toolbar code sets up its two tool slots using local variables named cS and cL. These names say nothing about what they hold. Each branch places one tool on the left and one on the right, and someone reading the code has to work out from the positions which variable is which slot. Other files have the same problem with vague names such as prefab or proc. I'd like these locals renamed so each one clearly describes its role. The aim is code that is easier to read and maintain. The toolbar's behaviour must not change.

In PastryToolbarController, each branch that builds the toolbar follows the same steps. It adds two children from itemPrefab with NGUITools.AddChild. It places the first at x = -120 and the second at x = 120. It gets the PastryToolItem from each, sets toolType, calls UpdateGraphic, and then adds both GameObjects to itemsCreated. The pairs differ by branch: Whisk with ElectricMixer, DrySpoon with ElectricMixer, Spatula with FrostingBag, and Over with SuperOver. The component references are called cS and cL. It is unclear what those letters stand for, and no current pair of tools matches them in any obvious way. That is the problem. The names do not describe anything, so the reader has to check localPosition to learn which one is the left slot.

The names that fit are the ones that describe position, because position is the only thing the two variables have in common across every branch. I'll use leftTool for the component on item1 at -120 and rightTool for the one on item2 at 120. Naming them after the tool type, like whisk or mixer, would mean different names in every branch, and those names would go stale whenever a pairing changes. I'm leaving item1 and item2 as they are. They are already ordered, and renaming them is outside this change.

I also considered merging the four nearly identical branches into a helper that takes the left and right PastryTools values. The code clearly invites that refactor. I'm not doing it here. The goal is a behaviour-preserving rename, and keeping it to renames makes the review trivial. Combining branches would also mean confirming that nothing else differs between them, which is a separate job.

Scope matters because each branch sits inside its own braces, so each one declares its own cS and cL. The rename has to be done consistently inside every branch. Because the names stay scoped to their block, having leftTool and rightTool appear in several blocks does not clash. I need to check that no other identifier named leftTool or rightTool in an enclosing scope would cause a shadowing error. Nothing in the branches points to one, but a compile will confirm it.

The same cleanup belongs in the related files. In PastryToolItem, the GameObject from GameObject.Instantiate of the Timer resource is called prefab, but it is an instance, not a prefab. I'll rename it timerObject, and it still flows into GetComponent<Timer>. In PropSelectionDisplay, proc becomes selectionObject. That rename has to include the null check, the Init(items[i]) call, and the currentProps.Add call. The comment above that call also needs updating so it still explains that null entries can end up in currentProps. I'm only changing the wording of that comment, not the behaviour it describes.

There is no new logic, so testing is about checking that nothing changed. The project must compile. For each toolbar branch, a test or a manual check should confirm there are two items at x = -120 and x = 120, with the same toolType pairs as before, and with itemsCreated containing both in the order item1, item2. For the other files, the Timer should still be created at the lock item's position and parent, and currentProps should still gain an entry, even a null one, for each texture that loads.